The METAR code builds its two temperature/dewpoint patterns ("M?##/M?#" and "(1|2)##/M?#") through the Visual Basic runtime's Like-operator regex factory. This is one of several dependencies the project is dropping. Static initialisation of the METAR class should no longer need that runtime, and the patterns must still match exactly as they do today.

The static Metar constructor sets LikePatternRegex and AltLikePatternRegex by calling Microsoft.VisualBasic.CompilerServices.LikeOperator.CreateRegex. That ties the class to a Visual Basic helper that is probably not usable from the target we are moving to. The two patterns only use '?' (any one character) and '#' (one digit), as the existing comment says. So I don't need to keep the whole Like grammar. I'll add a small private helper, CreateLikeRegex, that walks the pattern and builds an anchored Regex between ^ and $. It maps '?' to ".", '#' to "\d" and '*' to ".*", and passes every other character through Regex.Escape. Writing the regex strings by hand would also work, but it would hide the Like form that the comment and the pattern strings document.

The helper has no support for bracket character lists, and the current patterns use none. Characters like '(', '|' and ')' in the second pattern are escaped, so they match as literal characters. I'm not changing what that pattern means. A test should check the compiled regexes on strings such as "M05/M02", "M1A/M0B" and a non-digit where '#' is expected. It should also check that extra text before or after is rejected, because the match is anchored to the whole string.